The ZOT assignment controller source still imports two namespaces it does not need: the Auswertungen interface namespace and the IrwBasis kernel namespace. Its imports should be trimmed so the controller builds cleanly against the Irw kernel its base class uses, without stray dependencies.

ZotAssignmentController derives from AssignmentController. That base class takes ControllerBase and its types from Torderel.Irw.Kernel. This file, though, also brings in Torderel.IrwBasis.Kernel and Torderel.Irw.BusinessComponents.Common.Auswertungen.Interface. Keeping the IrwBasis kernel namespace probably risks two same-named kernel types clashing in one file, or ties the project to an assembly it should no longer reference. The Auswertungen import looks unused by the controller. I intend to drop both directives rather than alias or fully qualify anything, since nothing here needs them.

Before that, I still need to check the rest of the file. No type should resolve only through those two namespaces, because otherwise the build breaks. I should also check whether the project reference to the IrwBasis assembly can go. No behaviour changes. A clean compile is the test, and the existing assignment-dialog tests should still pass.